The image-check class in the Net namespace names its file types with the short prefix IO. (FileInfo, StringWriter, FileAttributes). That only works while nothing else in scope also answers to IO. As new namespaces and types join the project, these short references can stop compiling or bind to the wrong thing. The same pattern appears in other classes, such as the media-player helper. I want every such reference to name the framework's System.IO types directly, so the check keeps building and still returns the same results and messages.

Right now the class names several framework types through the partial prefix IO. The public property NombreFicheroFileInfo is typed as IO.FileInfo. The string overload builds an IO.FileInfo from the name it receives. The FileInfo overload of CompruebaSiEsUnaImagen takes an IO.FileInfo. Every error branch composes its message in an IO.StringWriter, and the system, hidden and read-only checks mask Attributes against IO.FileAttributes. All of these resolve correctly only while IO binds to System.IO, which depends on how the compiler looks up the name from inside Namespace Net.

The weakness is name lookup. A partially qualified name resolves against the enclosing namespaces first, then against the project imports. The project keeps gaining namespaces: new files add Net, NomFic, NomFic.ValidationRule and Enumerable. If anything named IO ever becomes visible from Net, the short references either fail to compile or quietly bind elsewhere. I haven't yet confirmed whether such a name already exists, so that still needs a look. The new code in the same effort already avoids the risk. For example, the network class writes System.Net.NetworkInformation in full, and the path enumerable writes System.IO.Path. This file should follow the same convention.

I could add an Imports System.IO at the top and drop the prefix entirely. Some of the new validation-rule files do that. Here, though, the class sits in a namespace called Net, and full qualification removes any doubt about which IO is meant at each use site. It is also a purely mechanical rewrite that cannot change overload resolution. An import alias would work too, but it adds a name readers must look up. I'll write System.IO. at every place IO. appears, and nothing else.

Behaviour has to stay identical. The blank-name path still writes its ArgumentNullException text and tries to build the FileInfo, falling back to Nothing on failure. A non-blank name still goes to the FileInfo overload. That overload still resets its fields and then reports a null argument, a missing file, a system file, a hidden file, or the read-only warning. The read-only case leaves the key at None, so HasErrors stays False. The catch blocks still map ArgumentNullException, ArgumentException, FormatException and any other Exception to their levels. Reflection.MethodBase is also written partially qualified. I'm leaving it as is, but it probably deserves the same scrutiny if the project ever grows a Reflection name.

Other files need the same treatment. UtilMediaPlayer exposes NombreCompletoFicheroFI and a Create overload typed as IO.FileInfo, and its constructor takes one too. Those should become System.IO.FileInfo in the same pass so the property and parameter types line up. Callers that pass FileInfo values need no change, because the type itself is unchanged. A project-wide search for the IO. prefix would catch any remaining occurrences.

Tests should pin down that nothing moved. The project must build cleanly. Calling CompruebaSiEsUnaImagen with a blank string, with Nothing, with a nonexistent path, and with files flagged System, Hidden and ReadOnly should give the same return values, EventLogEntryType levels and error keys as before. NombreFicheroFileInfo should be a System.IO.FileInfo in each case where it is set.